Three repositories each contain an almost identical query that loads one location row as a RouterServiceLocationObject. The copies differ only in the table name and the type number. A column change means editing three copies that can drift apart, so there should be a single shared query.

Right now the getLocation methods for SystemLocations, UserLocations and MACAccessPointLocations each build their own SELECT. Each selects LocationID, CoordX, CoordY and CoordZ, aliases NameLocation as PlaceName, and hard-codes the type as 1, 2 or 3 in the column list. They all go through QueryFirst, which lives in this shared base class. That makes the base class the natural home for a protected helper that takes the table name, the type id and the location id. The three methods then shrink to one-line calls.

The table name cannot be a Dapper parameter, so it has to be concatenated into the SQL. That is acceptable only because each caller passes a fixed literal. The type id can become a parameter, @serviceLocationTypeID, instead of a literal. I need the DomainServices.ExtendObject using for RouterServiceLocationObject. Two things still need a look: that the column type returned by the parameterised constant maps onto the object's ServiceLocationTypeID property, and that QueryFirst's behaviour on a missing row stays the same. A test should fetch a row from each of the three tables and check that the type ids are 1, 2 and 3, and that PlaceName comes from NameLocation.